The planting screen's cultivation logic misbehaves in several ways. Harvest can fire before anything is planted and again after a harvest. Replanting leaves the old plant's timers running alongside the new one. The rank uses the wrong seed's grade and points. Water can go negative. Watering an empty bar refills nothing. Watering a wilting plant leaves it stuck in the wilting state. The goal is consistent planting, watering, wilting and harvesting: one active plant at a time, one harvest per bloom, correct seed data, and water and bars that stay within range.

The whole lifecycle hangs on `tane_flag`. Per the existing comment, 1 means growing, 2 means the water ran out and the wilt countdown is running, and 0 means bloomed and ready for harvest. The field has no initializer, so it starts at 0. That is the harvestable value, so the harvest handler's `tane_flag == 0` check passes before anything is planted. Nothing clears the flag after a harvest either, so the same bloom can be harvested again. I'll add a fourth state, -1, for "nothing planted or already harvested". The field starts there, and harvest sets it back to -1 as its first step. I'll also document -1 in the state comment where the flag is set to 0.

`Saibai_Start_ButtonOn` starts `WaterGensyou` and `WaterGensyou_time` but never stops anything. A second planting therefore stacks new coroutines on top of the previous plant's growth, water and wilt coroutines. Harvest only zeroes `water` and relies on the loops to notice on their next tick, which doesn't cover replanting mid-growth. Tracking each coroutine handle separately would be more precise. Still, everything this behaviour runs belongs to the one plot, so `StopAllCoroutines` at the start of planting is simpler and complete. Along with it I'll reset `flowertodie_time` and clear its countdown text, so a leftover wilt timer doesn't stay on screen.

The bars get filled only after the water coroutines start, and a coroutine runs synchronously up to its first yield. The fill should happen before `StartCoroutine` so the coroutines never see a stale bar. In the water decrease, `water -= 5` takes water below zero when fewer than 5 units remain. Unity clamps the bar, but `water` and `water_counter` stay negative, and the watering branch tests `water > 0`. Clamping with `Math.Max(water - 5, 0)` keeps them sane. The comment that describes going below zero needs the same update. I still need to check that `System` is imported for `Math`.

Seed lookups index `taneDataList` with `Ktane1` and `Ktane2` directly. Those are probably 1-based seed numbers while the list is 0-based, so the rank is computed from the neighbouring seed. I'll subtract one for both the grade and the point lookups. Other places that index with these values probably need the same look, and I should confirm that no seed number 0 reaches here.

Watering has two arithmetic problems. The per-unit bar share is `fillAmount / water_Max`, which shrinks as the bar empties. A full bar divided by the maximum, `1f / water_Max`, is the intended constant. When the bar is empty, `recovery_water / water_Max` is integer division and is almost always 0, so watering an empty bar shows nothing. Casting to float fixes that. Also, when watering brings `water` back above zero, the wilt timer is cleared but `tane_flag` stays at 2. I'll return it to 1 only when it was 2, so a bloomed plant at 0 isn't pushed back into growing.

Tests should cover the following. Harvesting before planting does nothing. A second harvest after a successful one does nothing. Replanting leaves a single set of running coroutines and an empty wilt text. Water never goes below zero. Watering an empty bar gives a non-zero fill. Watering during the wilt countdown puts the flag back to growing. The rank for a given seed pair matches that pair's own grade and point entries.